Promotion and relegation each move exactly one team per division, and that count is buried in loops as a bare literal. Like other tuning numbers across the game, it should be set in one shared place, so balancing league movement doesn't mean hunting through helper code.

Right now the helper that picks promoted teams reads the division table's OrderedTeamRecords, takes the team list, and loops `i < 1` to take the top team. The relegation helper walks back from the end with `teams.Count - 1 - i`, also with `i < 1`. Both counts are hard-coded. Elsewhere I'm already moving magic numbers like league size, division count, starting coins and match reward into GameConstants. So I'll point these loops at GameConstants.PROMOTION_PLACES and RELEGATION_PLACES and import Assets.Scripts.Config.

I'm keeping the two values separate instead of sharing one "movement places" constant. The numbers may differ, and whatever moves teams between divisions probably needs them to match its own expectations, so that code still needs a look. One edge case: if either value ever exceeds the division's team count, the indexing goes out of range. A test should pin down that the top-N and bottom-N teams come back in table order.